The summary report has two faults. When a section has several instances, each instance row shows the value of the first instance instead of its own. Export and print also fail when no luminaire description is set. Each instance should show its own values. The report should still generate without a description, and the device table should simply be omitted.

In the loop that builds SummaryItemsList, the code checks prop.GetFormatCount() > inst, so it clearly expects per-instance data. It then still calls prop.GetSetValue(0). Every instance after the first therefore repeats the first instance's value. The fix is to pass inst, which the guard already bounds. Separately, GenerateDocStructure iterates luminaireDescription.GetEcgDescriptions() directly. The doc comment says this requires luminaireDescription to be set, so a null description probably throws during export and print.

Rather than bailing out of GenerateDocStructure or forcing callers to check first, I'll guard only the device loop with a null check. The rest of the document still builds, and the device table is just left out. decsCounter stays at zero in that case. Whatever later code uses it still needs a look to confirm it copes with zero. The doc comment must be updated to describe the new behaviour. Tests should cover two things. A multi-instance section should yield distinct per-instance values. Generating the document with a null description should succeed without device rows.